Lightning bolts from the random discharge effect should cross their box collider by passing through its centre. When the collider's center is offset from its transform, the bolts are aimed at the wrong point and miss the middle of the box. Bolts should cross the box whatever its center.

RandomLightningDischarge works out the bolt's target in the collider's local space as b_collider.center minus the local spawn point, then converts it back to world space. The comment says the spawn point is mirrored through the box centre. That is only true when center is zero. Mirroring a point p through a centre c gives c + (c − p), which is 2c − p. So the factor of two on center is missing, and any box with an offset center sends bolts toward the wrong side. Working in local space is still right, because it respects the box's rotation and scale. The fix is to double the center term, not to move the maths into world space.

The existing effect test never catches this, because its collider has a zero center. I'll give it an offset center of (0.5, 0, 0). The transform sits at (5, 5, 5) with no rotation or scale, so the expected end point becomes twice (position + center) minus the arc's spawn position. With a zero center that reduces to the old expectation. The test should still check that the bolt is gone after half a second.